On high-DPI screens some fonts shrink twice. A label inside a container that only inherits the container's font ends up smaller than it should be, and a top-level control that is also a form field is scaled twice. At 144 DPI, a 9pt font should become 6pt once, wherever it is used.

Today EditControl walks Controls and calls EditControlFont on each top-level control, then on each of its direct children. After that it walks the form's fields and scales any field control whose name is not in fieldInfoNameList. There are two faults. First, a child that does not set its own font returns its parent's Font object. Once the container has been rescaled, the child already has the new font, so scaling the child again shrinks it a second time. Second, the field pass does not know what the Controls pass has already handled, so a field that is a top-level control, or a direct child of one, gets scaled a second time.

For children, I keep the container's font from before EditControlFont. I skip a child only when the container's font actually changed and the child's Font is the very same object as the container's new font. A child with its own font, or a child under a container whose font was left alone, is still scaled. I compare object identity rather than size, so a child that has its own font of equal size is still treated as separate. In the field pass, I skip controls found in Controls or whose Parent is in Controls. That matches exactly what the first pass reached. The test should use a GroupBox with a font set and an inner label that inherits it, plus a top-level label that is also a field. At 144 DPI both labels should end up at 6pt.